The option rows in the new order box no longer build, because the option record's CallPut value now arrives as text rather than a number. The Call/Put column should still read "Put" for 0 and "Call" for 1, and show any other value as it is.

Right now the row-building code compares option.CallPut with the integer literals 0 and 1. For any other value it falls back to "" + option.CallPut.ToString(). The option record's CallPut is now a string, probably because the quote API type changed, so those integer comparisons no longer hold. Other fields are changing type the other way: elsewhere data.Side needs a ToString(). I could parse CallPut to an int first, but that brings in a parse-failure path for nothing. Comparing against "0" and "1" directly is simpler, and the fallback then just shows the raw text. Concatenating with "" also keeps a null CallPut from throwing; it shows as an empty cell.

One edge case: a padded value such as " 0" would not match and would display raw. I accept that unless the feed is known to pad. Other uses of CallPut in this file and nearby code probably still assume an int and need a look. A test should pin down these mappings: "0" shows "Put", "1" shows "Call", "2" shows "2", and null shows an empty string.